The demo forms compare `IsScannerValid`, `IsNeedCalibration` and `PaperInTray` to a bare `1`. Readers cannot tell which SDK status each value stands for. The checks should name the SDK's own status values so the meaning is clear and the code stays in step with the SDK definitions.

Every scan handler in the IdDemo forms first checks `_sLib.IsScannerValid == 1`. Most of them then check `_sLib.IsNeedCalibration == 1` before calling `CalibrateScannerEx`. The tray-polling timer ticks call `btnScan_Click` when `_sLib.PaperInTray == 1`. The literal works, but it hides what state it stands for. It also ties each comparison to a number, not to the SDK's definition.

The NetScanW wrapper already exposes `_eScannerStatus` and `_ePaperInTray`. I'll compare against `(int)` casts of `eSlib_SCANNER_VALID`, `eSlib_SCANNER_TRAY_CALIBRATION` and `eSLIB_PAPER_IN_TRAY` rather than add local constants that would copy the SDK. The properties return int, so the cast is needed. I'm assuming these members equal 1, so behaviour should not change. I still need to confirm that, because the calibration check reuses the scanner-status enum and not a calibration-specific one. The same edit belongs in every form and in the others not yet looked at. The double-scan when tray and button both fire in one tick is separate and out of scope. A test should show that each enum member's int value matches the literal it replaces.